Setting the value of this radio-button control does not reliably check it. If the button is currently unchecked, assigning the value it represents leaves it unchecked and no change operations run. Also, the panel the button reports as containing it is not the control it actually sits in. Assigning a value should select the matching button, and the containing panel should be the real parent.

The value setter calls ponEnValor with this.Checked as esChecked. By the old comment, the code that updates the state only runs when esChecked is true. So an unchecked button never gets checked when it receives its own value: the branch is skipped. When it is entered, it compares esChecked with trat, and since esChecked is true, that only tests whether trat is false. I will pass this.Checked || this.trataValue(value), so the branch is also entered when the incoming value matches this button. Inside, I will compare this.Checked with trat, not with esChecked. Otherwise, now that esChecked can be true while the button is unchecked, the comparison would be wrong. An already-checked button receiving another value still gets unchecked. I still need to check what the other callers of ponEnValor pass, because the new comparison applies to them too.

The panel property caches this.Container. That is the component container, not the visual parent, so it should be this.Parent. The value is still cached on first access, and I will update the comment to say so. Tests should pin down three things: assigning a matching value checks an unchecked button and runs RealizaOperacionesPorCambioDeValor once; assigning a non-matching value unchecks a checked one; and the panel property returns the parent control.